When the main menu reopens, the card-selection highlight for the last used player can land on the wrong card. The same can happen with the gold text shown for that player. This happens once the player list contains cards the user doesn't own. The indicator, its colour and the upgrade-gold text should all match the card of the remembered player.

The startup block finds the current player by looping over All_My_Players. It uses the matching index i to pick PlayerCards[i] and All_Upgrade_Gold_Text[i], and then calls ShowPlayer. PlayerCards and All_Upgrade_Gold_Text are probably built in the same order as AvaiblePlayers, not All_My_Players. When the two lists differ, the index found in one list points at the wrong card in the other. That lights up the wrong CardSelectionGO, gives it the wrong UI_Color, and sends the wrong gold text to ShowPlayer.

I could remap the index between the two lists. It is simpler to walk AvaiblePlayers itself, so that one index serves every parallel array. The comment about ShowPlayerInt reaching 1 for an owned player still applies, so startup stays silent. I should check that PlayerCards has at least as many entries as AvaiblePlayers. A test should set a current player whose positions differ between the two lists and then reload MainMenu. It should assert that only that player's CardSelectionGO is active, and that LastUsedGoldText is the matching All_Upgrade_Gold_Text entry.